The wizard page class exposes three button-availability properties spelled NextVailable, BackVailable and CancelVailable. They read as typos and are confusing for anyone calling them. They should be spelled correctly as "Available" so the page API is readable and consistent with the surrounding naming cleanup.

Each property just reports whether the matching callback (_onNext, _onBack, _onCancel) is non-null. The constructor passes all three to the _enabledButtons delegate, so exactly the buttons that have callbacks get enabled. The logic is fine. Only the names are wrong: "Vailable" is a misspelling. This fits the wider cleanup going on, where unclear names like wyBusNewDeviceHandler, lp1/lp2 and objWAB are getting descriptive replacements.

I'll rename the properties in place and update the one call inside the constructor. I won't add aliases or obsolete shims for the old names. These are public, though, so I still need to search the project for other callers, probably derived pages or the wizard host, and update them, or the build will fail. The behaviour doesn't change, so a successful compile and the existing button-enable behaviour are the main checks. A test could check that each property is true exactly when its callback is non-null.